The progress-bar and freezer setup code resets local scale to unit scale by building a fresh Vector3 each time, and it is spelled differently from file to file (integer versus float literals). The wanted outcome is a single, consistent, readable spelling of unit scale in the cooking objects, with no change in behaviour.

In BlenderObject's setup, the progress bar is reparented, put at index 0 among its siblings, pushed to z = 1, and its rotation is reset to Quaternion.identity. Its scale is then set with a hand-built vector of integer ones. FreezerObject does the same with float literals, and FreezerController resets each instantiated freezer's scale the same way. All three produce exactly (1, 1, 1), so nothing is broken. The issue is consistency and intent: the rotation line beside it already uses a named constant (Quaternion.identity), and Vector3.one says "unit scale" without making a reader check three literals.

I am using Vector3.one rather than keeping the literals and only making them all floats, because it is shorter and reads like the identity rotation next to it. Vector3.one is a value type, so assigning it cannot alias any shared state. The resulting scale is identical, so a test only needs to confirm that the progress bar and the spawned freezers still end up with localScale (1, 1, 1) after setup.